The reactive extension helpers have picked up small readability problems. A lambda carries a redundant cast. Lambda parameters are named `arr` even though they hold a `List` or an `IEnumerable`. One comment says "@this" where it means the ordinary word "this". Another comment describing `TimeSinceActive` refers to a `referenceTime` call that does not exist. These should be tidied so the code reads accurately, with no change in behaviour.

In `SelectOrNull`, the lambda `x == null ? (TR)null : selectFunc(x)` casts null explicitly. `TR` is constrained to `class` and the other branch already has type `TR`, so the compiler infers the conditional's type without the cast, and I can drop it. The two `SelectEach` overloads name their lambda parameter `arr`, but one receives a `List<T>` and the other an `IEnumerable<T>`. I'll rename them to `list` and `items`. The comment above `SelectNullToEmptyString` reads "@this can be caused by", which looks like a careless rename of the word "this" to the parameter name. It should read "this". The `TimeSinceActive` comment says the timer counts up "until referenceTime is called again", but the method only takes the source observable and a `tickDuration`. What resets the timer is the source emitting again, so the comment should say that.

None of these edits change runtime behaviour. Removing the cast keeps the same inferred type, renaming a lambda parameter is local, and the rest are comments. I'm not adding a new test. The existing tests for `SelectOrNull` (a null element maps to null), `SelectEach` and `TimeSinceActive` should pass unchanged, and that is the check that matters. Similar small cleanups, such as dropping redundant parentheses around a cast and renaming a weak-reference local to match its comment, sit alongside this in other utility files.